The choice `Kind` on the AST's two-way choices has moved to a shared enum type. Since then, the T12Data matcher preparation for the date and time default options no longer compiles, because their switch expressions still test `Kind` against the plain integer `1`. The file also imports namespaces it no longer needs. I want the file to build again with exactly the same matching behaviour. For the date option, the first alternative is still prepared as an atom value and anything else as a type. For the time option it is the reverse. Patterns written against one alternative must keep matching only that alternative.

The date-option and time-option prepare methods each hand `PrepareChoiceTypeMatcher` the node's `Kind` together with a single prepared branch. A switch expression picks that branch, with arm `1` and a discard arm. For the date option, `1` goes to `PrepareAtomValueMatcher` on `Value1` and everything else goes to `PrepareTypeMatcher` on `Value2`. The time option is the mirror image. The comments in both places already warn that the selector and the branch must agree. They also warn that a third alternative would silently fall into `Value2`.

`Kind` is now an enum, and other processors compare it against `Zenletia.Common.AST.ChoiceKind.Value1`. An integer constant pattern `1` cannot be applied to an enum operand, so these switches stop compiling. Rewriting the arms as `ChoiceKind.Value1` would fit the neighbouring files. The smaller fix is to cast the switched value to `int` and leave the arms untouched. The cast binds tighter than `switch`, so the whole operand is converted. This keeps the generated shape and the warning comments accurate. It relies on `Value1` having the underlying value 1, which is probably how the enum is declared, but I want to check that. Otherwise every node would fall to the `_` arm and be prepared as the wrong member.

The first argument to `PrepareChoiceTypeMatcher` is still passed without a cast here, while other files pass `(int)...Kind`. I want to confirm that an overload or conversion accepts the enum there, or else add the cast to match. The `using` directives for `Zenletia.Common.MetaData` and `Zenletia.Common.Visitors` look unused in this file, so I'm dropping them. Other places that still compare `Kind` with a literal `1`, such as the action choice in the sibling processor, probably need the same treatment and are worth checking.

A test should build a date-option node of each kind. The first kind must yield an atom-value branch and the second a type branch. The time option should show the reverse. In each case the kind handed to `PrepareChoiceTypeMatcher` must equal the branch taken.